The data-path test only checks the in-memory settings object inside the test process, so it never shows that a folder chosen through the options menu survives a restart. I want a test proving the chosen data path is what the program starts with the next time.

Today DataPathSetsAndSavesFilterPath starts MainForm inside the test process. It answers the folder dialog with a new folder, clicks オプション, calls Reload on AppMy.MySettings.Default and asserts FilterPath. That Reload reads the test host's configuration and user settings, not those of the program's exe. So it says little about what a real second launch would load. The need is to run the program the way scripts/start.sh does, with a Data folder beside the exe and the exe's own config.

I'll use a helper, RunProgram, that runs the exe in a fresh AppDomain whose ConfigurationFile is the exe's .config. Before the exe runs, it plants a driver there. The first run opens the options dialog, answers it with the chosen folder and quits via 終了. This probably matters because saving may happen on the normal exit path. The second run only records the FilterPath the start picked and quits. A driver that never sees MainForm shown would leave the program running, so WhenMainFormShown fires once, on Idle, only after the form is visible. The test then asserts that the second run reports the folder the first run chose.